Each dialog in the app builds its own OK/Cancel buttons and modal settings. The date-range filter dialog in Processlib places its buttons at fixed positions and always labels them in Vietnamese, even when the app runs in English. All dialogs should share one consistent button bar that follows the language setting.

Today the filter form sets CenterParent, turns off minimize, maximize and the taskbar entry, and creates btnOK ("Nhận") and btnCancel ("Hủy bỏ") at absolute positions, Left 100 and 185, Top 100. It then sets AcceptButton and CancelButton itself. frmList and the MgBatch batch form do almost the same thing, but they put their buttons in a bottom-docked pnlButtons panel. MgBatch picks its labels by Public.M_LAN, while frmList and this form hardcode Vietnamese. I am moving that shared setup into a static frmList.AddButtons(Form). It makes the form a modal-style dialog, adds the panel, sets CancelButton, and returns the OK button so each caller can decide whether to set AcceptButton. Here I assign it, the way frmList does.

One risk: the form is 170 high and its controls sit at fixed positions, with the Mã khách row at Top 71. A 36-pixel panel docked at the bottom needs to clear that row, so I should check this visually. The buttons keep the names btnOK and btnCancel, so dialog tests that click by name should still work. Worth testing: English mode shows "OK"/"Cancel", and Escape cancels.